The sprite setup and effect code in MapEntity creates its helper GameObjects under generic, numbered local names: gameObject, gameObject2, gameObject3 and gameObject4. It also uses an oddly cased local, sQUAD_SHADOW_RECT. These names say nothing about what each object is for. They also collide visually with Unity's inherited gameObject property, which makes the pedestal, shadow, highlight, invisible, heal-glow and explode-ring code hard to read and easy to misedit. I want these locals to have names that describe their role. Behaviour must stay exactly the same. This is a readability cleanup only.

Each block that builds a sprite today creates a new GameObject, parents it under this entity's transform, and in most blocks rotates it 180 degrees about Y and offsets its position. It then passes the object to a sprite manager's AddSprite. The locals holding these objects are named gameObject, gameObject2, gameObject3 and gameObject4 in the pedestal, shadow, highlight and invisible paths. Enter_EffectStateHeal and Enter_EffectStateExplode each reuse the name gameObject for the glow and the ring. Most neighbouring locals already have descriptive names, such as pedestalOffsetWorld, shadowPos, highlightOffsetWorld and invisiblePos, so the numbered object names stand out as the inconsistent part.

The concrete hazard is the name gameObject. In a MonoBehaviour-derived class, gameObject is also the inherited property. The highlight and invisible blocks use base.gameObject.transform right next to the locals gameObject3 and gameObject4, and the distinction rests entirely on the base. prefix. Anyone adding a line in the pedestal block could write gameObject meaning the entity and silently get the pedestal child instead, or the reverse. Naming the locals for what they are removes that ambiguity. The names I'll use are pedestalObject, shadowObject, highlightObject, invisibleObject, glowObject and ringObject. In the same way, sQUAD_SHADOW_RECT is just a local copy of Constants.MapMode.SQUAD_SHADOW_RECT, and its casing reads like a mangled constant. I'll rename it shadowRect to match shadowPos and shadowOffsetWorld.

I considered a deeper refactor. The highlight and invisible blocks are nearly identical: same UV rect, same highlightOffset math, same parenting, differing only in the object name and the colour applied afterwards. A shared helper would remove that duplication. But that changes structure, and reordering the rotate/position/parent steps risks subtle differences in world versus local positioning. The highlight path sets position before parenting, while the pedestal path parents first and then sets the world position. I'll keep this a pure rename so every operation stays in the same order with the same arguments. Consolidation can come separately if it's still wanted.

There are no edge cases in behaviour. The rename must be thorough within each scope, though, because C# locals in sibling blocks can share names and a missed occurrence would still compile if another local of that name were in scope. Concretely, every use of the old local in each block has to move to the new name: the transform.parent, Rotate and position assignments, and the AddSprite argument. In the explode method, all sprites in the loop must keep sharing ringObject as their single client, as the existing comment describes. The GameObject name strings, such as base.name + "Pedestal", "highlight", "invisible", "RADIANT_GLOW" and "EFFECT_RING", stay untouched, because other code may look these objects up by name.

Nothing else should need to change. The renamed identifiers are all method locals, so no callers or serialized fields are affected. Unity serialization keys off fields, not locals. It is still worth a quick search to confirm nothing refers to these names, for example in reflection or debug tooling, though that is unlikely.

For verification, a test or manual check should confirm that after creating an entity's sprites, the pedestal, shadow, highlight and invisible child objects exist with the same names, parents and world positions as before. It should confirm that the shadow still sits relative to the pedestal sprite's client position. It should also confirm that the heal glow and the explode rings still attach to their own child objects, and that all ring sprites share one client. Matching positions and hierarchy before and after is the key thing to pin down.